The hand-kept mshtml interop declarations lack three types the browser-hosting code depends on: the base interface of the document, the base interface of the window (the frames collection), and the event object passed to event handlers. Without them, the code that drives the embedded browser cannot compile against these declarations. Please provide them so that code builds and binds to the real COM objects.

This file carries a small hand-written set of mshtml types, each marked ComImport, CompilerGenerated and TypeIdentifier with its own interface GUID. That way the app binds to the COM objects without shipping the full interop assembly. The comments I am writing say that IHTMLDocument2 derives from IHTMLDocument and IHTMLWindow2 derives from IHTMLFramesCollection2. I still need to confirm that those derived declarations sit in this set and name these bases. Event handlers also take an IHTMLEventObj. None of these three types exists yet, so any reference to them fails.

I am declaring all three as empty interfaces. Nothing calls a member of the two bases, and handlers only receive the event object without reading it. Declaring members I do not use would risk a wrong slot order and gains nothing, because a ComImport interface that derives from another lays out its own vtable from its own declarations. What matters is that each Guid matches the type library exactly: 626FC520-A41E-11CF-A731-00A0C9082637, 332C4426-26CB-11D0-B483-00C04FD90119 and 3050F32D-98B5-11CF-BB82-00AA00BDCE0B. The namespace must also stay mshtml, so type equivalence holds. A test should check that the project builds and that the document object casts to IHTMLDocument2. It should also check that an attached handler fires and receives its event object.